In the game request dialog, pressing Akkoord with an empty or non-numeric clock time for either player currently makes the dialog crash on an unhandled parse error. It should instead tell the user that the clock time has to be a number ("Kloktijd moet een getal zijn"), agree to nothing, and keep the dialog open so the value can be corrected.

Right now buttonAkkoord_Click calls int.Parse on textBoxKlokTijdSecondenSpeler1 and textBoxKlokTijdSecondenSpeler2 and writes the results straight into Algemeen.mKlokTijdSecondenSpeler1 and 2. An empty or non-numeric field throws before anything else runs. The existing comment already notes that UpdateKlokTijd handles this differently by skipping the update. Skipping silently is wrong for an explicit Akkoord, though, because the user would think the request was agreed with whatever clock time was stored before. So I want a message and an early return.

I'll parse both fields with int.TryParse into locals first. Only when both succeed do I assign the globals. That way a bad second field cannot leave the first global half-updated, and the database work that follows never runs. The message goes through MessageBox.Show with this as the owner. That matches the bord-size dialog, which is getting the same TryParse-and-report treatment. The test should clear the speler-1 field after DlgMuteerZoekRegel_Load, call buttonAkkoord_Click, and assert the message is recorded. It should also check that the existing "wait for speler 2" path still works afterwards.